The outpatient fragment no longer builds against the current shared libraries. It calls extension-style helpers, cache and insurance constants, and patient-lookup and printing routines that the libraries do not offer in that form. One settlement routine depends on a settlement framework that nothing in the project supplies.

The fragment should compile again and keep its working behaviour. Looking up a patient by ID number should still fill in registration info. Fetching the invoice number should still work. A finished self-pay settlement should still reach the result handling. Until this builds, the outpatient module cannot ship.

Right now the fragment leans on helper calls the shared libraries do not provide in that form. These include `e.GetValue("value")` when building MenZhenTypeDatas, `brlx.ToInt()`, `KaiDanDoctorValue.ToLong()`, `JiuZhenState.ToInt()` and `PatientBirthday.GetDateTime(...)`. It also reads `CacheConstant.O_YIZHU` for the order cache and `YbConstant.*` / `Constant.YbJieSuanId` for the insurance result keys. Patient lookup and invoice fetching both await `ShowSelcetPatientInfo()`. The self-pay success path awaits `TryPrintAsync`. None of these resolve, so the file fails to build. The large settlement method that checks the grid, diagnosis and prescription hash is written against a settlement framework the project does not supply.

My approach is to move each call onto what the libraries do expose. The other fragments are already heading this way. They use `DataUtil.GetItemValue` for row fields and the static `NumberUtil.ToInt/ToLong`, `DateTimeUtil.GetDateTime` and `DateTimeUtil.DateFormatString` forms, so I follow the same pattern here. I keep the fully qualified `Renneza.Service.Client.Data.DataUtil` in the lambda to avoid relying on usings. The order-cache flag becomes `HisLocalCacheUtil.Mz_Flag`. The insurance dictionary reads move to the `KeyConst.KEY_*` names: DjId, pay type, insure type, settlement id, and personal number.

The two async entry points need real bodies. The ID-card path should call `FindRegInfo(ShenFenZhengCode)`. The invoice path should call `getFPcode(null)`, and its summary should say it fetches the next invoice number instead of claiming it mirrors GetLastRegisterInfo. `ZiFeiSettlementSucc` should hand the parameters to `JieSuanResultDoneFun`. These methods then have nothing to await and will probably warn about async without await. I leave their signatures alone so callers stay the same. One thing to check: if FindRegInfo or getFPcode are themselves async void, their exceptions will not reach the try/catch that shows the warning.

The settlement method cannot be patched piecemeal, because it is built on types nothing here defines. I wrap it in `#if false` with a note that the save command runs BelvoVanBaoCun, rather than deleting it. The helpers around it stay compiled: GetMzRegisterInfo, the cost-list builder and the YBMenZhenPatient mapping. Rewriting settlement onto another framework is a larger job and not what this build fix should take on.

One subtle spot is the cost list. `o` is dynamic, and extension methods do not bind on dynamic receivers at runtime, so `o.ToMzSettCost(...)` has to be called on a static type. I cast to ExpandoObject. If YaoPinDgDatas ever holds rows of another type, that cast will throw, so I still need to confirm how the grid rows are created. The ToDictionary call still throws on a duplicate "value". The empty catch still swallows that and skips ClearDataAction, while the insurance fee download still runs when the patient type is insurance and isHistoryData is false. I also need to check that NumberUtil.ToInt treats a non-numeric brlx the same way the old call did.

For tests, the main check is that the project compiles. Beyond that, I want to confirm that MenZhenTypeDatas is keyed by each row's "value". The cost rows should carry indexes 0, 1, 2… and share one yzNo. The insurance patient fields should come from the matching KeyConst entries. A self-pay success should land in JieSuanResultDoneFun. Finally, the ID-card lookup should call FindRegInfo with the entered number.